NY3 projects do not round-trip cleanly between editing, validation and binary generation. The sentence and step table is keyed under several different step-table names depending on where you look: the rules, the command-level checks, the start-table builder and the binary writer. The editor and the binary writer can therefore disagree about which table holds the user's sentences. Sentences entered in the UI should be the ones that are validated, laid out in the sentence table, range-checked and reported in the bin-file summary. All NY3 code paths should agree on a single sentence table.

Right now the NY3 binary generator reads everything from `project.Sentences.Items[StepTableType.Normal]`. That covers the flattened step list in `GenerateStep`, the loop that writes `(sentence[0].Address >> 3) & 0xFF` into the sentence table starting at `ADDRESS_SENTENCE_TABLE`, the count and step-count checks that throw E0052 and E0053, the power-on play/loop single-sentence checks (E0032, E0050), and the summary object's `Sentences` and `Range` entries. The rules that set up NY3 use `Priority_high` for the sentence collection, for enabling the table and for per-step output signals. The command-layer checks use `StepTableType.Sentences`, and the collection setup advertises `Standard`. The keys differ, so what the user edits and what gets validated or burned are probably not the same table. At best the generator sees an empty collection. At worst a lookup fails.

The fix is to settle on one key, `StepTableType.OKY1`, and use it everywhere NY3 touches sentences. In this file every `Normal` reference moves to `OKY1`. That includes the error message arguments, so E0052 and E0053 report the `MaxSentenceCount` and `MaxStepCount` of the table actually being checked. The sibling files need the same treatment: the start-table builder that reads `SentenceCollection[0][0].Address` when power-on play is off, the range rule, the initialization rule that sets `Enabled = true`, the pin-mode rule that walks steps, both command-level validators, and the collection's `ItemType.Sentence` entry. If even one of these keeps an old name, the mismatch comes straight back. Other files change as well, and I still need to grep for any remaining `Normal`, `Sentences`, `Priority_high` or `Standard` step-table uses on NY3 paths.

I could instead keep the existing names and add aliasing inside the sentence collection, so that several keys resolve to one table. I prefer a single explicit key. Aliasing hides the inconsistency, makes `Enabled` and `MaxSentenceCount` ambiguous across keys, and leaves the next reader guessing which name is canonical. A plain rename is mechanical, easy to review, and changes no logic. Comparison operators, address shifts, the table end codes and the -1/0 range conventions all stay exactly as they are.

Some edge cases survive the rename unchanged, and I want to keep them in mind. The sentence-table loop indexes `sentence[0]`, and the start table indexes `SentenceCollection[0][0]`, so an empty sentence, or no sentence at all with power-on play off, still fails there. The validation that guards this now runs against the same table, which should make it more effective than before. `Range[OKY1]` is still -1 when power-on play is off or the IO pin is not an `NY3Pin`. `POP_Sentence.Range` keeps its own 0/-1 rule.

I also notice the command-layer step check uses `SentenceIndex >= MaxStepCount` on steps, while this generator checks `sentence.Count > MaxStepCount` per sentence. Those are different conditions. I'm leaving both as they are, because this change is only about which table they read.

A test should build an NY3 project through the normal initialization rules, add a few sentences with steps, and generate the binary. The bytes at `ADDRESS_SENTENCE_TABLE` should match each sentence's first-step address shifted right by three. A test should also assert that the bin-file summary's `Sentences[OKY1]` has one entry per step. Exceeding `MaxSentenceCount` should raise E0052 with that maximum in the text. Two sentences with power-on play and loop both off should raise E0032. With power-on play off, `Range[OKY1]` should be -1.